Rotating a double-dice group leaves its rect at the original width and height, so after a quarter turn its bounds no longer match the dice. The populated-space flags for rotations 2 and 3 also seem to point the wrong way. Rotated doubles should have correct bounds and occupancy so placement and collision behave properly.

When the shape is Shape.DOUBLE, rotating calls RotateDoubleDice with m_state.rotation + 1 and does nothing else. The transform's RectTransform keeps the sizeDelta that CreateDoubleDice probably set for the unrotated pair. A quarter turn turns a horizontal pair vertical or the reverse, so the rect should swap its x and y. I'll swap sizeDelta right after the rotate call rather than rebuild the size from scratch, because each rotation step is exactly a quarter turn. That means swapping on every step keeps the size right for all four rotations, and CreateDoubleDice stays the one place that sets the size.

In the switch that fills populatedSpaces, case 2 sets down and case 3 sets right. That looks like the two are crossed for the rotation order RotateDoubleDice uses, so I'll swap them. I still need to check that this matches the layout RotateDoubleDice actually produces for each rotation. A test should rotate a double through all four states and check both the sizeDelta swap and the populated direction at each step.